After a swipe ends, the ghost controller keeps swipe state that never resets, so the next gesture can misbehave. Swipe state should reset cleanly when the finger lifts. Handlers for swipe end must not outlive the controller after it is disabled or destroyed.

Today the ghost controller in this class listens to EasyTouch events such as On_Swipe, On_DoubleTap, On_LongTapStart and On_LongTapEnd. It unsubscribes from them in both OnDisable and OnDestroy. Nothing reacts when a swipe finishes, so whatever state FingerGestures_OnFingerSwipe builds up stays around into the next gesture. I want a handler, FingerSwipe_Reset, hooked to EasyTouch.On_SwipeEnd that clears that state. I'm using the library's end event rather than guessing the end from the next On_Swipe call. That guess would miss swipes that stop without another swipe coming after.

The subscription probably goes where the other handlers are registered, likely OnEnable or Start; that still needs a look. EasyTouch events are static, so I must remove the handler in both OnDisable and OnDestroy, the same way the existing ones are removed. If I don't, a disabled or destroyed ghost would still get callbacks. A test should check that a second swipe after a finished one behaves like the first. It should also check that after the object is disabled, no reset call reaches it.